The UI script carries small redundancies that make it harder to read. The FPS display routes its formatted string through a throwaway local first. The game-reset routine sets `_gameMechanic.myLives` to 3 twice. Tidy these so the code says each thing once, with no change in behaviour.

Right now the FPS update in the interval-ended branch formats `fps` with "{0:F2} FPS" into a local called `format`, then assigns that to `_FPSDisplay.text`. The local adds nothing. I can assign the String.Format result straight to the text with the same format string. Separately, the reset block sets `myLives = 3` right after `myScore`, and again a few lines later next to `myBombs`. The second write is a harmless duplicate, so I drop that one. I keep the first so the order of the other assignments stays as it is.

This belongs with a wider cleanup pass across the scripts: empty else branches, needless temporaries and casts, inverted visibility checks. None of these edits should change runtime behaviour. The fields still get the same final values, and the FPS text is formatted the same way. A quick play-through, checking the FPS readout and that lives come back as 3 after a reset, is enough to confirm it.